The end-to-end scenario for secured care sheets (FSE) only covers the Vitale card holder. Nothing checks a child who is a beneficiary on the same card and has her own patient record. When a second consultation is created in the same session, the new sheet may not be truly hers. She needs her own signed sheet, carried by her own consultation, with her name, birth date, rank and child status in the signed data. "Etat des FSE/DRE" should then list both sheets, and the prepared lot should contain both. This matters because a sheet sent under the wrong beneficiary is wrong billing.

Today the scenario signs one sheet for Pierre VITALE. It then checks "Etat des FSE/DRE" for one listed sheet, prepares a lot and takes the lot through to its acknowledgement. `FeuilleSecurisee` assumes it starts where the previous test left off. It opens the Vitale card reading from `FrmMdi`, picks the beneficiary and works through to the saved sheet. `LotPrepare` then only checks that the latest `stockage_DES` row has `SDES_NO_LOT` equal to the new lot, which it reports as a boolean.

The missing case is the second beneficiary on the card, Lucie, born 02/06/2012, on her own record. I suspect the real fault is in consultation creation. When `num_consult <= 0` leads to a new consultation, `structuresGeneralesTeltarexTranscam.enr_fse` is probably left holding the previous sheet's number. The child's sheet would then be tied to the father's stored sheet instead of getting its own. The fix belongs there: reset `enr_fse` to 0 when `FlgCreationConsult` is set, because a new consultation has no saved sheet yet. Resetting it later, around the sheet screen, would risk clearing it for an existing consultation that really does have one.

For the test, the child's run should use `FeuilleSecurisee` again and not a separate path. The same code should produce a correct sheet for any beneficiary on the card. That makes it reusable, so it must first bring the application back to the home screen. I'll answer any pending messages, call `AppelMenu(112)` on the UI thread and wait until `frmmenu` is active. Only then can it open the card screen, whether it follows app startup or the father's sheet. The expected result string is the same for both runs, "25,00|70|17,50#E|True|True|True|True", since the act, rate and signing state don't change.

The summary fields alone can't show whose sheet it is. I'll add a query for the most recent `stockage_DES` row that returns the patient surname and first name. It will also read that sheet's signed `stockage_FSE` blocks (`SFSE_SIGNEE = True`, `SFSE_CODE_STOCK` equal to the sheet's code). For each block it splits on `<#F>`, base64-decodes field 5 and joins the results. It then checks for the beneficiary group's birth date, rank and status sequence "201206020000<#F>1<#F>06<#F>". The expected answer is "VITALE|LUCIE|True". The uppercase first name is expected on purpose, because the stored name is uppercased. If the sheet were still the father's, both the name and the signed group would fail the check.

Adding this test shifts the later orders from 2–5 to 3–6. The listing should now show "2|1|True|True|Annuler la facture": two rows, one selected, and the buttons unchanged. The lot check can't stay a boolean on the last row. It should count `stockage_DES` rows whose `SDES_NO_LOT` equals the lot, so I expect "1|2|1": one lot, two sheets and one LOT file in the practitioner's outbox. I'll update the comments to say "feuilles" as well.

The transmission and return-of-lot tests can stay as they are. The acknowledgement check looks at the lot and its sheet, so it probably still needs a look to confirm it holds with two sheets in the lot. If the reset of `enr_fse` is missing, the child test should fail on the beneficiary line, and probably also on the count in the listing. That failure is the behaviour I want the test to pin down.